When I create an IXNOZOSearchViewModular directly from managed code, with a Context or with a Context and AttributeSet, the Java side never finishes construction. The view is unusable, while subclasses work fine. A failed allocation also still goes on to the finish step with no handle. Every instance whose Java object was allocated should be fully constructed, whatever its managed type.

Both constructors call JNIEnv.StartCreateInstance with GetType() and store the result through SetHandle. The finally block then calls FinishCreateInstance only when GetType() is not typeof(IXNOZOSearchViewModular). That condition is backwards for this shape of code. Allocation already goes through StartCreateInstance for every type, so the exact binding type gets allocated but its Java constructor never runs. The same condition also ignores whether allocation succeeded: if StartCreateInstance or SetHandle throws for a subclass, the finally block still calls FinishCreateInstance, with Handle probably still IntPtr.Zero. The comments say the finish step runs only for managed subclasses, which also needs correcting.

I'll make the guard depend on the thing that actually matters, Handle != IntPtr.Zero, in both constructors. That way, finishing happens exactly when an object was allocated and its handle stored. I also need to check whether anything earlier in these constructors can return from inside the try while a handle already exists. Such a return would now trigger a second FinishCreateInstance. Tests should construct the exact type through both constructors and confirm the Java constructor ran. They should check that subclasses still finish once, after SetHandle, so constructor callbacks see a handle. They should also check that a failed allocation skips the finish step.